Describing an assembly method fails when a parameter's type contains itself, directly, through a collection, or through another type (tree nodes, parent links, mutually referencing records). Building the input parameter description then never ends and overflows the stack, so such methods cannot be configured at all. The description should still be produced, with the self-nesting structure shown to a small fixed depth and the rest of the type described as before.

Today GetInputParameterDescription takes a type, unwraps its element type with GetElementTypeOrNull, and, unless the type is simple, recurses into every member returned by GetDataMembers. Nothing stops the recursion. A member typed as the enclosing type, or as a list of it, sends it around forever. The public signature must stay as it is, so I keep it and forward to a private overload that also carries the list of content types on the current path. Each level appends its own content type to a fresh copy of that list. A member is then left out when its unwrapped type already appears twice on the path. The copy matters because sibling branches must not see each other's types.

I count occurrences instead of keeping a global visited set. A visited set would also drop a second, unrelated member of the same type elsewhere in the tree, and it would hide the nesting entirely. With the limit of two, a type T shows its T member once, and that member's own T member is dropped. Mutual recursion A→B→A→B stops when A would appear a third time. Simple types have no members, so they never grow the path in a harmful way. Tests should cover a direct self-reference, a List<T> self-reference, mutual recursion (checking where each stops), and two sibling members of the same record type that both stay fully described.